The visualizer view model fails to build: it asks the render option service for pane models, but that service's contract is empty and the SDL2 renderer does not fulfil it. Panes should again be created, laid out and previewed through the SDL2 renderer.

The view model's CreateVisualizer resolves IRenderVisulizerOptionSvc from IocContainer and calls CreateVisualizer(isVideo) on it. That interface currently declares nothing, so the call cannot compile. The fix belongs in the service contract and in SDL2RenderVisualizerSvc, which should implement it. This view model then only needs light cleanup. The usings for SoltaRix.Events and SoltaRix.Messages.VisualizerTitle appear unused here, so I drop them. Whether those namespaces still exist elsewhere still needs a look.

I give isVideo a default of false. Ordinary non-video panes can then call CreateVisualizer() with no argument, and video panes pass true explicitly. This is probably how the callers are meant to read. Existing calls that pass the flag behave the same. I also need to check that the SDL2 service is registered in the container for this interface. A test should pin down that CreateVisualizer() yields a model with IsVideoModel false and that CreateVisualizer(true) yields one with IsVideoModel true.